The reward-video callback in ADSDKHelp names its status argument `det`, an unclear abbreviation. The receiving `AwardBiz.adCallBack` calls the same value `detail`. This makes the ad flow harder to follow. The value should read clearly and consistently as a status, with no change in behaviour.

Right now the anonymous delegate passed to `SelbeRix.Ads.AdsService.ShowRewardVideo` takes a `RewardVideoStatus` named `det`. It logs that value, checks it against `RewardVideoStatus.Successed` (or `ADHelper.isPCTest`), passes it to `awardBiz.adCallBack` together with `adTag`, and hands it to the optional `callback`. `det` says nothing about what it holds. Readers have to look up its type to learn it is the video result. The parameter on the `AwardBiz` side is being renamed to `status` at the same time, so renaming the delegate parameter to `status` gives the value one name from the SDK through to the award logic.

This is a purely local rename inside the lambda. The name does not leak outside it, and the `adCallBack` parameter rename needs no caller changes, because C# positional arguments do not depend on parameter names. No callers elsewhere need updating unless something passes that argument by name, which is worth a quick search. Behaviour should be identical. A test, if any, would only confirm that a `Successed` status still triggers `SetVideoInfo` and the award, and that `callback` still receives the status.